Each time the code grids are refilled, for example after changing the panel or the protocol version, the fixed grids (emergency, main troubles, other arm/disarm, detectors-other, miscellaneous) pile up extra columns. Old event and restore code cells stay in place, and the new ones are inserted ahead of them. Rows then show stale or shifted codes next to the current ones. Refilling should always leave each row holding only its header cell plus the current codes, however many times it runs. Otherwise the grids mislead whoever is setting up the reporting codes.

The refresh routine clears the dynamic lists outright (glacialListViewDetectors, glacialListViewArmDisarmUsers). The fixed grids keep their designer-defined rows, and each row's first SubItem is the header cell. For those grids, each foreach over Items finds the row index with IndexOf. It looks up the variant name through GetVariantNameWithVersionValidation and splices new code cells in at column 1 (event) and column 2 (restore). Nothing removes cells from a previous pass. On the second call the new cells land at positions 1 and 2, and the old ones move right. The rows grow with each refresh, and the columns the grid renders can show stale values.

The simplest fix is to trim each row back to its header cell before splicing. At the top of each of the five loops I'll drop SubItems from index 1 until only one remains. I considered clearing Items and rebuilding the rows, as the dynamic lists do. That would discard the designer rows and their header text, and the lookups depend on the row order matching the row-index constants. Trimming keeps the rows and the header cells, so IndexOf still gives the same keys. I trim before computing i, which doesn't matter for IndexOf but keeps the reset step obvious. The comment above the emergency loop should now say that each loop first drops earlier code cells.

Edge cases: a row where the lookup returns an empty name may insert nothing or only some cells. It must still be trimmed, or its old codes would linger, so the trim runs unconditionally. The detectors-other loop creates subItemEventCode/subItemRestoreCode differently, but it needs the same reset. The miscellaneous grid uses MiscColumnIndexEventCode. Its insert positions probably still sit right after the header, which the trim supports. I should check whether any designer row has more than one static cell beyond the header, because the trim would remove it.

A test should run the refresh twice, or switch the version between runs. It should then assert that every row in all five grids has exactly the header plus the expected code cells, and that those cells match the second run's codes.